Fields whose value is picked in a separate dialog (opened by the "..." button) but cannot be typed in do not get proper editing in the properties dialog. Only the variant that also allows typing is handled. Both kinds should appear with their "..." button, show their value as text, and open their dialog. Otherwise read-only dialog-picked settings cannot be edited at all.

The properties dialog registers its field handlers by type, and today `TypedFieldWithFavoritesAndActionsHandler<string>` is registered only for `EditableDialogField<>`. The non-editable base `DialogField<T>` sets `Editable = false` and installs a single three-dots `ActionDescriptor` that calls `ShowDialog`, but nothing is registered for it. Registering `DialogField<>` instead should cover both, because `EditableDialogField<T>` derives from it. That only holds if the handler lookup walks base types, matching on the generic type definition. I still need to confirm this in the lookup code. If it matches only the exact type, the editable fields would lose their handler, and I would have to register both types. The handler is typed on string while the fields are generic in T. `GetValueToDisplay` converts the value with the current culture and returns an empty string for null, so display should be fine for non-string T.

In the same file I am dropping the `Fensarex.DialogsBase.Dialogs` import, since the `Dialog` base form now lives in `Fensarex.DialogsBase`. I am aliasing `PictureBox` and `TextBox` to the WinForms types, probably because same-named types elsewhere would otherwise make those names ambiguous.

A test should pin down several things. A non-editable dialog field gets the handler and shows its "..." button. Clicking it calls `ShowDialog`. Typing into it is refused. An editable dialog field still accepts typed text.